Reading SGML from a byte stream goes wrong in several ways. When the encoding is detected from a byte order mark or a leading '<' (UTF-16 or UCS-4), the reader reports the configured default encoding rather than the one it actually decodes with. Also, if the first read returns fewer than four bytes, the bytes that follow end up in the wrong place. At end of stream, `Read` returns -1 instead of 0, as TextReader callers expect. A block holding only part of a character looks like an empty block. Documents in any Unicode encoding, with or without a mark, should load correctly.

Detection starts with `Detector.DetectDecoderFromOrderByteMarks`, which returns only a `Decoder`. If it recognises a byte order mark or an encoded '<', we decode with that decoder, but `Encoding` keeps the value passed in, and the method returns that value. Callers are told UTF-8, for example, while the bytes are decoded as UTF-16 big-endian. A decoder cannot tell me its encoding, so the detector has to hand the `Encoding` back alongside it. I'll add an out parameter that is null whenever the return is null, and set it next to each decoder it creates. In the mark branch I then assign it to `Encoding` before decoding. The detector's other callers need checking for the new signature.

In the no-mark branch, the refill currently reads into `byteBuffer` at offset 4 for `byteBuffer.Length - 4` bytes. The comment assumes four bytes are already at the head. The detector also returns null when fewer than four bytes are available, though. In that case there is a gap of stale bytes between what was read and the refill, and `DecodeBlock` decodes `readBytesCount` bytes from the start, so it takes the gap and drops the tail. Reading at `readBytesCount`, for the rest of the buffer, keeps the bytes contiguous whatever the first read returned.

`Read` returns `EndOfFile` once the stream is exhausted. The doc comment admits that TextReader callers expect 0 there, and code that loops on `Read` until 0 would misbehave. It should return 0, and the summary should say so. A related case is in `ReadAndDecodeNextBlock`. It reads one block and decodes it, but with UTF-16 or UCS-4 a block can end inside a character. The decoder keeps those bytes, and `readCharsCount` comes back as 0. `Read` then finds no characters even though the stream is not finished. I'll loop, reading and decoding blocks until at least one character comes out or the stream returns 0 bytes. The return value stays a byte count that callers only compare with 0.

Tests should pin down several things. Reading "ab" from a small UTF-8 stream should give 2 characters and then 0. A document loaded in UTF-16 little- and big-endian and UTF-32 in both byte orders, each with and without a preamble, should serialise the same as the text loaded from a string. The buffer's position setter elsewhere probably needs to accept the end index, so that a position reached by reading can be restored.